When a deferred then-action in an event trigger returns false to signal that processing must stop, the later groups of actions (pulse, new-state, stop) still run. A stop signal should end the whole sequence so that no further actions fire after it.

Right now three loops run one after another over objPulseTrigThenActns, objNewStateThenActns and objStopThenActns. Each loop sets nSaveStateNum to nNextState and stores the result of objThenAction.Execute in more. Nothing reads more before the next Execute call, though. Its value is simply overwritten, so a false from a pulse action does not stop the new-state or stop actions, and a false earlier in a loop does not stop the rest of that loop. The new-state and stop loops break after their first action anyway. The pulse loop can run many actions.

The smallest fix is a check on more at the top of each loop body that breaks out when it is false. This guards both the first iteration of each later loop and later iterations within the pulse loop. It leaves the existing single-action breaks and the state-number handling as they are. I probably also need to confirm that more is true when this section starts, or nothing would run at all. A test should confirm that a pulse action returning false stops every action after it, including the new-state and stop actions, and that nothing changes when every action returns true.